The companion wolf misbehaves in a fight. It fails to notice an enemy when the player stands between them. When it goes after an animal, it does not reliably stay on the attack. It should see past the player, keep attacking an animal while that animal stays in sight, and go back to following once the animal is gone.

Every Physics.Raycast in WolfAI passes the layer mask, cast to int, as the fourth argument. That argument is maxDistance. So the ray's length ends up as whatever integer the mask happens to be, and no layer filtering is applied at all. The enemy line-of-sight ray therefore stops on the player's collider and never reports the enemy. Passing Mathf.Infinity as the distance and the mask as the fifth argument fixes the animal ray and the enemy ray together.

The Attack branch also assumes `enemy` is set. When the attack was triggered by an animal, `enemy` is probably null, so reading `enemy.isAlive` would throw. I'll guard it with a null check. I'll only fall back to Follow when the forward hit is no longer an Animal, and I'll set `attacking` to true in that branch.

The tests should pin down three things. An enemy placed past the player ends up as `wolf.enemy` in Attack. The wolf holds Attack for at least a second while the deer is visible. It returns to Follow after the deer is deactivated.